Some variable names in the bus selection and scoring code misdescribe what they hold. The local that holds a bus's purchase status is called a bus number. The static flag that gates edge scoring is named as if it were about diamonds. These should be renamed to match their meaning, with no change in behaviour, so the code is easier to follow.

In the bus selection script, SelectButtonClicked reads the PlayerPrefs key "Bus" + currentBus + "Status" into a local named busNumber. It then treats 1 as owned, or lets bus 0 through. The value is a status, not a number, so the name misleads anyone reading the check. I'm renaming it busStatus. In the purchase method, the local busCash holds the value read from "UserCash", minus the price, so I'll call it usercash. Both are local variables, so these renames are purely local.

The larger rename is EdgeScoreScript.isDiamond. It gates the +2 score in OnTriggerExit and is cleared on crash, so I'm calling it isScoring. It is a public static, so every reference has to change with it: EnemyScript clears it, and GamePlayHandler sets it on restart and after the revive blink coroutine. The doc comment and the revive comment also need updating. I'll search the project for any other uses before building. There is no behaviour change to test beyond compiling and confirming that scoring still stops on a crash and resumes after a revive.